A DateVector that is not revertible throws whenever a single element is set, so non-tracking vectors cannot be edited element by element. OldValue also throws for any index that has not changed while tracking is on. Copying from another series can leave stale change history behind as well. Writes should just work without tracking, OldValue should return a default for unrecorded indices, and a copy should start clean.

The per-index setter reaches into _OldValues to record or drop the original value. That dictionary is null whenever Revertible is false, and the doc comment admits the method throws in that case. That is a poor contract for a vector that simply does not want history. I'll make the setter return early after the equality check when _OldValues is null and write straight into _Data. OldValue has a related problem. The ?[index] only covers the null dictionary; with tracking on, an index that has no entry throws KeyNotFoundException. I'd rather use TryGetValue and fall back to default(DateTime) in both cases than make callers check HasChanged first.

The copy-from method assigns Data from the source. Any old values still recorded in _OldValues, along with the _Changed flag, stay from before. They then describe indices of data that no longer exists. So I'll clear the dictionary and reset _Changed before assigning Data. Tests should pin down several things: setting an element on a non-revertible vector stores the value without throwing; OldValue on an untouched index returns default with and without tracking; and after copying from another series, HasChanged and OldValue report nothing stale.